In the definite-integral command, the local variable that holds each integration result is named `db`, which says nothing about its purpose. It also sits awkwardly next to the existing comment that says DJF "adds into sum." Please give it a clear name that matches what the comments describe. That keeps the accumulate-and-reset logic easy to follow for whoever maintains this code next, with no change in behaviour.

The integration routine declares `double db = 0` and passes it by reference to `DJF`. It does this for the single-bound case (one endpoint, the other fixed at 0), for the two-bound case, and in the loop over bound pairs. The comments explain that DJF accumulates into this value rather than overwriting it, which is why it starts at 0 and is reset to 0 after every pair. One reset comment already calls the value "sum" while the code calls it `db`, and `db2` is a separate variable passed alongside it. So the name is the only thing obscuring intent. I'll rename `db` to `sum` in the declaration, in each `DJF(..., ref ...)` call, in the `Data.Var.Value(s, ...)` stores, in the `ii2.Add(ii2.Count, ...)` append, and in the reset. I'll also update the two comments so they name `sum`.

This is a pure rename. Initialisation, the per-pair reset, the conditional store on a successful `DJF`, and dropping failed pairs all stay as they are. The rename has to reach every use, and I need to check that no other local named `sum` already exists in this method, or the declaration will clash. Since the variable is local and passed by `ref`, nothing outside the method needs to change. Existing tests of single-bound, two-bound and multi-pair integration, including a failing pair being skipped, should pass unchanged.